The adapters that load wage-ledger (賃金台帳) data and the tax-exempt commuting allowance difference let raw database or native exceptions reach callers in whatever form they come. Callers should get one consistent failure that clearly says the DB read failed and keeps the underlying cause, matching the other business adapters.

Right now ChinginDaichoContainerAdapter is a partial class that fills 給与賞与等明細 entries through a sorcerer accessor. Any failure deep in the fill or read logic surfaces to the caller as whatever exception happened to be thrown. I'm giving the same treatment to the other adapters (扶養控除, 勤怠集計, 源泉徴収票, 年調, 配偶者控除): a public entry point that calls an *Internal method and wraps any Exception in a SystemException, with the message "DBの読み込みに失敗" for reads, keeping the original as the inner exception. That way callers can catch one type and still see the real cause.

Here I add GetChinginDaichoContainerData(List<long>) and GetTaxExemptionCarfareData(long). Each delegates to an Internal counterpart in another part of the partial class, and I need to confirm those exist with matching signatures. The file needs using System for Exception. The wrapper wraps everything, including exceptions that are already SystemException, so a test should assert the exception type, the message text, and that InnerException is the original exception. It should also assert that a successful call returns the Internal result unchanged.